When a genetic optimization run is validated and fails, the user never learns why. That happens with no parameter marked for optimization, or with no fitness-providing component on the work area. The processor's errors and its core's errors never reach the work area's error handling, and the "no selection" message is flagged as developer-only. Users should see both reasons in the error list like any other work-area error.

At present Genetica raises OnErrorDetected when validation finds nothing selected, but nothing routes that event into the structure. So the structure's Context never forwards it to an ErrorHandler, and the ErrorListChanged event never fires. The "No selection" message also uses ErrorReportStyle.Developer, which probably keeps it out of user-facing lists. I'll switch it to UserFriendly. In AttachTo I'll subscribe both the processor's ErrorDetected and core.ErrorDetected to host.HandleErrorRouting, the same path the work area's other errors take. That is better than giving Genetica its own handler. Because a processor can be attached again, I'll first unsubscribe from the previous host so errors don't go to a stale structure. It's worth checking separately whether the core's handler needs the same detach.

The test should build a Sine structure and hook an ErrorHandler with a no-op LogSerializer to s.Context.ErrorDetected. It should attach Genetica with a Marked filter that matches nothing and assert that Validate is false and the selection message shows up. Then it should remove the terminator's ParentGroup, not the box itself, since the structure wraps it in a container. Validating again should report that no fitness provider is on the work area.